The test harness has two near-identical helpers for placing the pointer with focus following it: one for the bottom-right corner and one for the screen centre. I want a single way to point at any position, so tests can aim at exact spots without another copy-pasted helper.

Right now Harness has LeaveFocusNowhere and PointAtScreenCentre. Both open the display and warp the pointer on the root window. Both call XSetInputFocus with focus following the pointer, then close the display. The only difference is the target: the bottom-right corner (width minus one, height minus one) or the centre (width and height halved). Adding a third spot would mean a third copy. So I'll pull the body into PointAt(x, y). I'll keep a named wrapper for the corner, PointAtNoWindow, because the start and race tests use it to mean "nothing is in front". Its name should say that intent rather than the old "focus nowhere" wording. The doc comment should explain that the corner lies beyond the overlay, where no window is.

The track set-up test is the only caller of the centre helper. It can call PointAt with the halved bounds directly instead of keeping a one-off wrapper. StartTests and StartRace in RaceTests need their calls renamed. Other callers elsewhere in the project still need a look. No behaviour should change: the coordinates and the X calls stay the same. The existing tests passing unchanged is the check that matters.